The read path throws ObjectLockedException and ObjectNotFoundException with the bare numbers -112 and -109 written inline. These codes belong to the client's shared status-code vocabulary. Reading them from one shared definition keeps them consistent, so a renumbering or audit cannot leave this path out of step.

On a read, the client checks the state server result. ObjectAlreadyLocked becomes an ObjectLockedException carrying -112. Any other non-Success status becomes an ObjectNotFoundException carrying -109. Those integers are magic numbers typed at the throw sites, so nothing links them to whatever the rest of the client treats as "locked" or "not found". I want both throw sites to take their values from the StatusCodes enum, OBJ_LOCKED and OBJ_NOT_FOUND, cast to int because the exception constructors take an int. The branch order and the exception types stay as they are.

The important check is that OBJ_LOCKED really equals -112 and OBJ_NOT_FOUND equals -109. Callers may compare against the raw code, so a mismatch would quietly change behaviour. Related cleanup elsewhere makes SSERR_NO_MAX_CACHE internal instead of private, so other client code can share that constant too. A test should force a locked result and a missing result and assert that each exception's code equals the expected numeric value.